When one of our wrapper routines rejects an array because its dimensions are too small or negative, the exception carries a bare integer, -4000. Callers who want to react to bad dimensions, as opposed to other failures such as the -9000 copy errors, have to compare against that magic number, and nothing in the API tells them what it means. The same literal is repeated in every wrapper. The dimension failure should be reported as a clearly named error category that callers can test for by name. The message texts and the conditions that trigger the error should stay exactly as they are.

Every wrapper in this file does the same thing before and after the native call. It checks each two-dimensional argument (x, rr, and in one routine also cnt) against the leading dimension (ldx, ldrr, ldcnt) and against m. It throws a TalteRia.SelteRia when GetLength(0) or GetLength(1) is too small, or when a dimension is negative. Each of those throws passes the message plus the literal -4000. Some of the checks guard the input rewrap, some guard the allocation of the column-first buffers such as rra and cnta, and some guard the copy back into the caller's arrays. All of them mean the same thing: the caller supplied an array of the wrong shape.

The trouble is that -4000 is only a convention. It is spread across this file and across every other wrapper file that does the same checks. A caller cannot discover it from the exception type. A typo in any one copy would silently produce a different code. Other failure paths use other numbers, -9000 for instance. So anyone catching SelteRia has to keep a private table of what the integers mean.

I am going to give SelteRia a typed category, SelteRiaType, with an InvalidDimension member. Every dimension throw will pass that member instead of the integer. I still need to check whether SelteRia already has a constructor taking this type, or whether I add one next to the integer constructor. I lean toward keeping the integer constructor for now. The other failure paths probably still use it, and migrating those is separate work. I also prefer an enum member over a named integer constant on the exception class. A constant would still let callers pass any int, while an enum makes the category part of the signature. If SelteRia exposes a numeric code today, InvalidDimension should probably keep -4000 as its underlying value, so existing callers comparing against the number keep working.

The edit itself is mechanical, but I must keep it to the second argument. The message strings, including their trailing double spaces, and the order of the checks must stay byte-for-byte the same. The surrounding guards must too, for example the "x.Length != 0 || m != 1" condition that skips validation for an empty array. That guard has the effect that an empty array with m equal to 1 raises nothing, and I am not touching that behaviour here. In this file the namespace-qualified form TalteRia.SelteRiaType.InvalidDimension matches how SelteRia is already referenced. Files that use the bare SelteRia name should use the bare SelteRiaType name the same way.

The other wrapper files carry the identical -4000 pattern for arrays such as ssp, r, sig, c and sres, and they all need the same treatment. Otherwise the category means something in one routine and not in another. After the sweep I want a search for the literal -4000 to turn up nothing in a throw site. Any remaining hit is a missed conversion.

For tests, I would call one of these wrappers with x whose first dimension is smaller than ldx and assert that the thrown SelteRia reports the InvalidDimension category and the unchanged message. I would add a similar case where rr or cnt is too small on the copy-back path. If the numeric code remains visible, a test should also pin it to -4000 so the compatibility promise is explicit. A valid call should still complete without raising anything.